Batch document uploads from the file list sometimes never finish. When some selected items are not uploaded, because they fail the checks in the upload loop, the completion count never reaches the number of selected items, so the control never closes or reports the batch as done. Repeated uploads also seem to fire the completion callback more than once per file. Lead records also need to be able to receive documents, stored with the same contact document mapping that contacts use. Uploads should finish reliably whatever the selection holds.

FileUploadedHandler decides that the batch is done when UpCount equals shellListView1.SelectedItems.Count. Only completions from FileTransferManager feed that count, and only for File senders. The upload loop has two nested checks. When an item fails either one, nothing is uploaded and UpCount never moves, so the equality can never hold, closeMe is never honoured, and the control sits open. I'll add an else to both checks that increments UpCount for the skipped item. Comparing against a second "expected" count would drift away from the selection-based comparison the handler already relies on, so I'm keeping the count single. If every selected item is skipped, no transfer ever calls back. So after the loop I'll test the same equality and call FileUploadedHandler directly with this as the sender and EventArgs.Empty. Because the sender is not a File, the handler probably won't count it again, but I still need to confirm how the top of the handler treats a non-File sender.

There is a second problem with the subscription. The loop runs "+=" on FileTransferManager's FileUploadedHandler for every uploaded file, so the control ends up subscribed several times and each completion runs the handler repeatedly, which inflates UpCount. I'll run "-=" right before each "+=" so there is at most one subscription. When the batch completes, I'll unsubscribe inside the handler so the singleton doesn't keep calling a finished control. The doc comment needs to say that skipped items are counted too.

Separately, HistoryType.Lead should share the Contact case, with TableMapping "ContactDocuments" and ColumnMapping "ContactID".

Tests should cover these cases: a mix of uploaded and skipped items completes once; an all-skipped selection completes immediately; and two files cause one handler run per completion, not several.